The formation manager does not build against the current gameplay core. Followers returning to their default spots read a position stored on each runtime character selector entry, but that position is now meant to come from the formation slot the character is assigned to. The manager also subscribes to level-loaded events and looks up the interact-collider layer mask through accessors that no longer suit the current setup. On top of that, the slots are never set up when the manager initialises. Followers should walk back to their assigned slot's position, slots should be ready after init, and the project should build.

Right now, when a follower has no other target, the movement code picks its destination from `m_runtimeCharSelector[i].originalPos`. In the branch that places it behind the leader, it uses that entry's z offset plus the entity radius along the movement center's negative forward. In the other two branches it uses the stored position directly. The selector entry holds a `slot` index, and the formation layout sits in `m_formationSlots`. So the original position should come from `m_formationSlots[selector.slot].originalPos`, not from the selector. I will route all three places through the slot so they agree. Otherwise one branch could still read a stale per-character value.

Slots have to exist before any of that runs. The init path only caches `FormationSetting.Instance` and hooks the level-loaded event, so I will call the slot initialiser right there. That way `m_formationSlots` is filled before the first movement tick. An edge case is a selector whose `slot` index points outside the slot array. I should check that the slot-assignment code keeps indices in range, probably via `m_charToSlotDict`.

For the event, I will subscribe and unsubscribe through `GameEntry.Scene.OnLevelLoaded` in both init and release. Keeping the two symmetric matters, or `OnCenterCharChange` would stay attached after release. For the interact raycast, I will switch to Unity's `LayerMask.GetMask` with `INTERACT_COLLIDER_TAG`, which takes a layer name. I still need to confirm that the tag string really is a layer name, or the mask will be zero and the raycast will always miss. The code then falls back to sampling the navmesh at the unprojected point.

Another file in the same area, the voxel volume manager, needs default-initialised locals and a logger alias just to compile. Other callers of `originalPos` on the selector type probably need a look too. A test should assign characters to slots and check that an idle follower's destination equals the slot's `originalPos`. It should also check that with the leader-relative flag set, the destination uses that slot's z plus the radius, and that releasing the manager stops level-load callbacks.